The REST call helper has some leftover clutter. It keeps a local copy of the response headers that it uses only once. The WebException handler casts the error response to HttpWebResponse and then never uses the result. This is noise that makes the error path harder to read and triggers unused-variable warnings. It should be removed without changing any behaviour.

When the call is not to an "/operations/" URL and the status is Accepted, the method copies cspmResponse.Headers into a local and reads "x-ms-request-id" from it only once. I can read the header straight from cspmResponse.Headers and drop the local. The value comes from the same header collection either way, so HasAsync and ASyncId come out the same. In the WebException catch block, webErrorResponse is a cast of wex.Response under a "check for error" comment, but nothing in the visible part of the block reads it. The cast does bring a check of its own: it throws InvalidCastException if wex.Response is not an HttpWebResponse. Loading cspmReplyContent from readStream and formatting it through NiceFormatXml carries on as before.

I still need to confirm that nothing later in that catch block refers to webErrorResponse. If something does, it won't compile and the cast has to stay. No other files need to change. A test should pin that an Accepted non-operations call still sets HasAsync and captures the request id. It should also check that an error response still yields the same formatted webErrorContent.